The Rentri materials codification endpoints fail with a server error whenever a material arrives without a code or name, or when an existing stored record has those fields null. That happens in the bulk import, in the update, and in the path that fixes up existing records. Such records should instead be handled like blank values, and reach the existing validation with a proper message.

In three places the controller normalises a MaterialiDb row by calling Trim() directly on mat_code and mat_name. In the import loop and the update by id it does this on the incoming wrow. In the third path it does it on the existing old record. Each trim is followed by a String.IsNullOrWhiteSpace check on mat_code that is meant to reject or skip invalid values. When either field is null, Trim throws a NullReferenceException before that check runs. So the client gets a generic failure instead of the intended response, and in the import loop one bad row probably breaks the whole batch rather than being dropped as the comment says.

The least invasive fix is to coalesce each field to string.Empty before trimming. A null then becomes an empty string, and the existing IsNullOrWhiteSpace branches already treat empty strings as invalid, so the control flow stays the same. I could guard each field with an explicit null check instead, but that would duplicate the validation that follows. A side effect is that a null mat_name is now stored as empty text rather than null. That probably matters little, but it is worth checking whether anything downstream tells null apart from empty. Tests should send null mat_code and null mat_name on import and on update, and confirm the usual validation outcome rather than an exception. They should also cover an existing record with null fields in the third path.